The web service client in Norvinia.Mobile declares a custom delegate type for each of its twelve completed events, and a separate event-args class for each call. All twelve event-args classes are identical apart from their name: each holds a DataSet result and exposes it through Result, raising the stored error first. The duplication makes the client harder to read and maintain, and every new call adds another copy. I want the events to use the standard generic event handler pattern, and the shared result handling written once. The per-call event-args type names must stay available to callers.

Right now each async call on the client, from UstanovaAsync through MapaV2Async, raises an event whose type is its own delegate. Examples are UstanovaCompletedEventHandler and PretragaCompletedEventHandler, each declared as void (object sender, XCompletedEventArgs e). Each XCompletedEventArgs class derives directly from AsyncCompletedEventArgs. It stores a readonly DataSet, passes the exception and userState to the base with cancelled fixed to false, and defines a Result getter that calls RaiseExceptionIfNecessary before returning the field. So there are twelve delegates and twelve copies of the same class body. That is pure boilerplate, and none of it expresses anything per call.

Generic EventHandler<T> has exactly the signature these delegates spell out, so I can drop the custom delegates and declare each event as EventHandler<XCompletedEventArgs>. For the args, I'll add one base class, DataSetCompletedEventArgs, which holds the field, the internal constructor and the Result property. Each per-call class then becomes a thin subclass whose internal constructor forwards result, exception and userState. Keeping the named subclasses, rather than typing every event as EventHandler<DataSetCompletedEventArgs>, matters because callers write handlers against those names and may read e.Result or e.UserState through them. The InvokeAsync callbacks keep constructing the specific type, so nothing changes inside the Async methods themselves.

The classes are all declared partial. Before collapsing them, I should check the rest of the project for other partial parts of these class names. Such a part might redeclare Result or the result field, which would then clash with or hide the inherited members. The new base is partial too, for consistency. Inheritance keeps the RaiseExceptionIfNecessary behaviour exactly as it was: Result still throws when the call failed. Cancelled stays false because the base passes false just as before.

The delegate swap can break other code. Any code that names the removed delegate types will no longer compile. That includes a method group cast, a field typed as UstanovaCompletedEventHandler, or a handler created with new XCompletedEventHandler(...). I need to search the project for those names and replace them with plain lambdas, method groups, or EventHandler<T>. Subscriptions written as client.TureCompleted += OnTure with a matching (object, TureCompletedEventArgs) signature keep working unchanged. A handler written against DataSetCompletedEventArgs, or even AsyncCompletedEventArgs, now also becomes assignable through contravariance, which is harmless.

A few edge cases. The constructors stay internal, so outside code still cannot build these args. Passing userState through is unchanged. Pretraga, Ture, Izlozbe, Kvizovi, Tura, Izlozba and Objekat still pass null, while Ustanova, EksponatiObjekat, Kviz and FotoGalerija forward the caller's state. MapaV2's method body lies outside this hunk. I'll confirm it still constructs MapaV2CompletedEventArgs with the same arguments, which should hold since the constructor signature is unchanged.

A test should cover both outcomes. When a call succeeds, the event fires with the specific args type, and Result returns the DataSet. When it fails, reading Result throws, with the original exception as the inner exception, since that is how RaiseExceptionIfNecessary behaves. UserState should come through intact for the calls that forward it and be null for the ones that pass null. A compile-level check that existing subscribers still build covers the signature change.